Loading an axis parameter from an opt file crashes with a null reference when the axis element has a "rollover" attribute but the loaded parameter is not a rotary axis. The loader should ignore the attribute in that case and still return the parameter.

LoadParameterAxis calls the base loader and then reads the "rollover" attribute. When that attribute is non-empty, it does an `as domParameterRotaryAxis` cast and writes AngleRollOver on the result straight away. The `as` cast gives null for any other parameter type, or when the base returns null. So a linear axis that has a stray rollover attribute throws a NullReferenceException, and one bad attribute aborts loading the whole file. I want to do the cast once into a local and set AngleRollOver only when the value is present and the cast succeeds.

I choose this over a hard cast, because a hard cast would only turn the null reference into an invalid cast error. Skipping the attribute is the forgiving behaviour that a loader needs. The parsing through uEnum<eAngleRollOver>.Parse stays as it is, so a bad rollover value on a real rotary axis still fails as it does now. Tests should cover three cases: a non-rotary axis with a rollover attribute loads without error and is returned unchanged, a rotary axis still gets its AngleRollOver set, and an empty attribute leaves the default in place.